The reply parts that carry the DMX input buffer expose their part index, part count and 50-byte data through accessors with unclear names. That makes the reassembly handler hard to read and review. The doc comment also groups the data accessor in with the index and count aliases. I want these accessors to have names that say what they hold, and I want the handler to read clearly, with no change in how parts are counted or assembled.

Right now `HandleResponse` reads a part's index, the total part count and the data through `lgsuuybatl`, `lgsuuybatm` and `lgsuuybatn`. It counts a part only when no stored part already has the same index, then adds it and logs the index. Once `receivedCount` reaches the count, it fails the reply through `MarkError` if the count is above `MaxParts`. Otherwise, for each index below the count, it copies `PartSize` bytes from the matching part into `buffer` at `PartSize` times that index. None of that logic needs to change, only the names it is written in. In `FixedDataBlock` I rename the index and count aliases, which map to `m_Kind` and `m_Version`, to `PartIndex` and `PartCount`. For the data I drop the extra alias and have the handler read `Payload`. That needs a check first: I have to confirm that `InputBufferPart` really reaches a `Payload` accessor over `m_Payload`, probably through `FixedDataBlock`.

The risk is purely mechanical. Any other code that uses the old names must be found and updated across the project, or the build breaks. The summary comment should drop the mention of the data alias. Behaviour stays the same: the greater-or-equal wait, the duplicate-index rule, the `MaxParts` check and the copy offsets are all left untouched. A test should pin down three things. Parts arriving out of order assemble into the right offsets. A repeated index is not counted twice. A part count above `MaxParts` marks the reply as an error.